In the rune selection list, selecting or deselecting a rune cell changes its selected state, but the cell's background never updates. A freshly populated cell may also show a stale background. The background should always match whether the cell is selected, so players can see their choice.

Right now OnSelect and CancelSelect only flip the isSelect field. The doc comment on OnSelect even says the background is not redrawn. The setup method sets the icon, description and count and wires the click listener, but it also ignores the selection state. A cell can therefore show the wrong background after a click or after being reused with new data. A SetBg method already exists on the cell and presumably picks the background from isSelect. I still need to confirm that it reads isSelect rather than taking a parameter.

The fix is to call SetBg right after isSelect changes in both OnSelect and CancelSelect, and once during setup after the text fields are filled. That way both state changes and data rebinding refresh the visual. I'll update the OnSelect comment to match. Callers that might already call SetBg themselves should be checked, but a second call is harmless. A test should confirm that the background reflects selection after select, after cancel, and after a reused cell is repopulated.